Several Business-layer files still import Catalog namespaces they no longer use, such as the EquipmentHandler.Synchronization and EntitiesCatalog.OutputTypes namespaces here. These stale references clutter the files, cause unused-using warnings, and obscure which Catalog pieces each file really depends on. They should be cleaned up across the affected files.

This file imports Catalog.EquipmentHandler.Synchronization and Catalog.EntitiesCatalog.OutputTypes. Neither namespace appears to be referenced by the file's code anymore, probably left behind after earlier refactoring. The same pattern shows up elsewhere. MetadatasHelper imports DataAccessor, SystemWordBitNaming and Hmi.Triggers. Other files import Rack.Helpers, InfoCatalog, PersistenceLayerCatalog, and the ModuleEditor and ModuleProgramWorkspace service namespaces. I'll drop only the directives that nothing resolves through. Catalog.EntitiesCatalog itself stays, because it may still be in use.

The risk is an extension method or type name that resolves only through one of these namespaces. If I drop that directive, the build breaks, or a call binds to a different overload. I'll confirm each removal by building and checking for no new errors or changed warnings. I won't rely on a blanket "remove unused usings" pass. No runtime behaviour should change, so a clean compile plus the existing test suite passing is the check. I don't need a new test.